Several members of the `DatePeriod` enum use PascalCase, while other enums in the UI code, such as `EventsJournalPresetTimeFilter.OFFSET_MINUTES`, use upper case with underscores. The week, month, year and custom members should follow that convention so callers read consistently across journals, reports and period controls.

In this journal page, the terminal constructor opens the page on the current week. The preset branch for `OFFSET_MINUTES` with a positive offset switches the period control to the custom period, then sets the dates by hand: from `PeriodFilterOffset` minutes before now until 23:59 today. Only the member names in these two places need to change; the behaviour stays the same. I am renaming CurrentWeek, CurrentMonth, CurrentYear, LastWeek, LastMonth, LastYear and Custom. CurrentPeriod, CurrentDay and LastDay keep their names for now. No member is aliased, so every reference has to move at once. That covers the transaction journal, the period control, the OLAP period filter, the currency rates and cash-flow tabs, the EGAIS sales report, the TelteBex form and probably other files.

Two things need a look before I trust a pure rename. First, the period control builds item names from `datePeriod.ToString()`, so the displayed text may change unless names are resolved elsewhere. Second, saved `TabSettings` and report settings hold a `DatePeriod`. If the persister stores enum names rather than values, old saved settings may no longer load. Tests should check three things: the offset preset still gives the custom range, the terminal constructor still selects the current week, and settings saved before the rename still restore.